When a ship is destroyed and sinks, the random tumble it gets is lopsided. On the forward and sideways axes the hull only ever tips one way, or not at all, and never by an in-between amount. Sinking ships should roll over in varied, natural-looking directions.

When the ship sinks, the code frees all Rigidbody constraints and applies an impulse torque built from three random components, scaled by 2. The y component uses floats, but x and z call Random.Range(-1, 1) with integer arguments. Unity's integer overload excludes the maximum, so each of those components can only be -1 or 0. The hull therefore never gets a positive roll or pitch, never gets a fractional one, and sometimes gets only the small y spin. That explains why sinkings look repetitive and always lean the same way.

I'll switch those two calls to float literals. The float overload is continuous and includes both ends, which matches how the y component already works. Widening the integer range to (-1, 2) would allow positive values, but the results would still be discrete. Replacing the whole vector with something like a random unit sphere would lose the deliberately smaller y range. The ×2 scale and ForceMode.Impulse stay as they are. This is hard to test automatically. A sampling check that x and z take both signs and non-integer values, or watching several ships sink, would confirm the fix.